The friend detail screen sets its UILabel texts with redundant (string) casts on values that are already strings. This affects the leader's attack, HP and level labels and the headers and bodies of the delete and favourite dialogs. The casts change nothing at runtime. They add noise, make readers wonder whether a conversion is needed, and don't match the rest of the code. The same kind of cleanup of pointless casts and double ToString calls is going on across the project. The wanted outcome is the same label text on every path, written without the needless casts.

In FriendDetailView, several label assignments put a (string) cast in front of a string literal. Examples are "攻撃力：", "HP：" and "LV：" for the leader's stats, and the dialog titles and messages for friend deletion confirmation, deletion completion, favourite removal and favourite registration. A string literal is already a string, so the cast does nothing. Worse, the cast binds only to the literal and not to the whole concatenation with leader_unit["attack"].ToString(). Someone reading it might think it guards the result, but it doesn't. The recovery label a line below already does the same thing without a cast, so the file disagrees with itself.

This is not a behaviour fix. The need is readability and consistency. Other classes are getting the same treatment: an enum boxed to object before ToString, a double ToString, a float cast on a value that is already float, an int cast on a value that is already int. This file's share is the string-literal casts.

I could leave (string)_selectFriendData["name"] and (string)leader_unit["name"] alone. Those index into object-valued dictionaries, so the cast is a real conversion, and I will not touch them. I only drop casts whose operand is a literal. The multi-line dialog text that joins System.Environment.NewLine and "本当によろしいですか？" keeps its structure; only the leading cast goes. Operator precedence is fine too. Without the cast, the literal plus a string from ToString() still produces a string, so the text is identical to what it was.

There are few edge cases. One thing to check is whether leader_unit["attack"], ["hp"] or ["level"] could be null, because ToString() would throw. But that risk exists today and the cast never protected against it, so it neither grows nor shrinks. I should also make sure I don't accidentally drop a cast that does matter elsewhere in the file. A quick scan for "(string)" afterwards should leave only the dictionary lookups.

A test is barely needed, since compiled behaviour should be unchanged. If I want one, it would fill the view with a friend whose leader has known attack, hp and level values. It would assert that the labels read "攻撃力：" plus the attack value, "HP：" plus the hp value and "LV：" plus the level value. It would also trigger each dialog path and check that the header and body text match exactly, including the newline in the delete confirmation. In practice, checking that the project compiles and looking at the screens is enough.